The last boss misbehaves in its even (chasing) phases. Once it drifts past the arena's horizontal edges, x 816 or 2352, it never moves sideways again, even toward the player, so it sticks at the edge. Its first attack after the climb also comes late. It should keep over the arena, still follow the player back inward, and attack right after the climb.

Right now, in even Lifestate phases, the boss normalizes the vector toward Floor.Player.Pos and sets vec.X to zero whenever Pos.X is below 816 or above 2352. That clamp ignores direction. Once the boss overshoots, it loses all horizontal speed and can never return, because returning also needs X motion. I want to zero vec.X only when it points further out: negative at the left bound, positive at the right. Clamping Pos instead would snap the boss visibly. A direction-aware check keeps the motion smooth and still holds the boss over the arena. If the player sits directly above or below, vec.X is zero anyway.

In the climb branch, the early return keeps Count ticking from wherever it was. The comment says no attack is chosen until the climb ends. The pick probably depends on Count, so I reset Count to 0 before returning, and the choice lands on the first frame after the climb. It is worth checking how Count gates that pick. A test should put the boss past each bound and confirm it moves inward but not outward. It should also confirm the attack is picked on the frame right after the climb.